In level 2, once three customers have been served, a customer who runs out of patience leaves and no one replaces them. The queue stays empty. The next customer should arrive at the usual spot, so play continues the same way it does when a customer is served.

The existing patience tests already cover a customer timing out. Afterwards the customer object is destroyed and the "ChracObjs" container has no children left. That is right when no further customer should come. But in level 2 (CollsionOrder1), once GameManager.Instance.SatisifiedCustomers reaches 3, an impatient departure probably ought to spawn the next customer. My guess is that the timeout path ends the customer's turn without going through the logic that brings in a replacement after the served count reaches that threshold. I need to look at where the timeout handler diverges from the serve path. Sharing the spawn decision between the two seems cleaner than duplicating it in the timeout code.

The test sets the counter to 3 after the first step and keeps a reference to the first child. It then runs past Scene.Patience plus 2.1 seconds, which gives the customer time to leave and the next one time to walk in. It asserts that the original customer is gone, that exactly one child remains, and that this child sits at x = -3 to three decimal places.